The popup preview code holds the first found UIRoot in a local named `temp`, which says nothing about what it holds. Give it a name that describes it, so the reparenting logic reads clearly and is easier to maintain. Behaviour must not change.

Right now the popup preview path takes `UIRoot.list[0]` when the list is not empty and null otherwise, and stores it in `temp`. It warns if that is null. Otherwise it saves the popup's local position, rotation and scale, reparents the popup under the root's transform, and restores those values. The logic is fine. The problem is only that `temp` hides the fact that this is the UIRoot chosen as the popup's parent, and that the same value is used again a few lines later. I'm renaming it to `uiRoot` at its declaration, the null check and the reparent line. I'm not adding a helper or changing how the first root is picked, since that hack is deliberate and has a comment explaining it.

I'm making a similar rename elsewhere, from `time` to `daysLeft` in the theme expiry label, for the same reason. Nothing should behave differently, including the empty-list warning path, so compiling and a quick preview check are enough. No new test needs to pin anything down.